The UI panels still refer to the font and text-label types by unclear two-letter names, FV and VB. These appear in field declarations, constructor parameters and public Font properties across the social login panel, options panel, daily reward panel, missions panels and shop panels. That makes the code hard to read and search. The font and label types should carry their descriptive names everywhere they are used, and behaviour must stay exactly the same.

Today SocialLoginPanel stores its font as an FV and its picture, diamond, shield, smile and footer labels as VB. It takes two FV parameters for the title and label fonts, and exposes an FV through its Font property. OptionsPanel with its nested CheckboxOption, DailyRewardPanel with DayMarker, BE, CE, BattleMissionsPanel and the shop panel follow the same pattern. The names say nothing about what the types are. The types are being given descriptive names, FastFont and TextLabel, which sit alongside the existing FastTexture naming. So every reference has to move in the same step, or the build breaks.

This is a pure type rename. No logic, method calls such as get_D() or set_B(), depth handling or layout change. The doc comment that says each label is sized by its own get_D() value stays true. Public signatures change only in the type name: the Font properties and the constructors that callers pass fonts into. Any call site that declares a local as FV or VB also needs updating, and so does any reflection or serialization that might refer to the old names. That still needs a look across the project. Other obscure names like WD, TB and SD are out of scope for now. No new test is really needed: a clean compile plus a quick smoke test that the panels render their titles and labels is enough.